The map-generation retry loop in the Loading class is hard to follow because its local variables have cryptic names: a list called data_, a counter called outs, and locals jk and one in the fallback search. Anyone reading it has to reverse-engineer what each holds. Rename these locals so the code reads for what it does. This is a pure readability cleanup, and the generated map and retry behaviour must stay exactly the same.

The loop generates up to bout candidate maps. Each one is randomly filled, smoothed, and its cell count measured. Every map goes into data. Alongside it goes the absolute difference between its fill fraction and 0.25, stored in data_. The counter outs tracks attempts. When a map's fraction lands strictly between randomFillPercent/100 and (randomFillPercent+10)/100, that map is used. Once outs reaches bout, the code scans data_ for the smallest value, using jk as the index and one as the running minimum, and picks data[jk]. Those names say nothing. data_ is really a list of deviations, outs counts tries, jk is the best index and one is the smallest deviation so far.

I'll rename them to deviations, tries, best and smallest. Every use needs updating, including the two places that null the list before returning. I'm deliberately not touching the logic, even though it suggests cleanups. The 0.25 target is compared against a window based on randomFillPercent. The loop starts k at 0, though index 0 is already the seed. The && / || condition has no parentheses. Changing the 0.25 target would alter behaviour, and that belongs in a separate change. Renaming locals only keeps the risk near zero.

All the names are method-local, so nothing else in the project should need edits. A test should pin the result: with a fixed random seed, the chosen MapWaterAndland should be identical before and after. That holds both when an early map fits the window and when the fallback picks the map with the smallest deviation.